The crab enemy misbehaves when several things happen in the same frame. If it is hit and bumped by the player in one frame, whether idle or walking, it goes into an attack instead of reacting to the hit. A claw strike or hit that the per-frame state check already started can also be replaced straight away by a later transition in that same update. And once the crab dies, it is still held on the z = 0 plane. A hit crab should visibly take the hit, and a dead crab should be free to leave the play plane.

In the walk and idle UPDATE handlers, VerifyState runs first, and it can start a claw strike or a hit. The handler then keeps going through its checks anyway. The FrameReceiveHit check calls ChangeState(StateReceive), but the FrameBumped check below it is a separate if, not an else. So a bump in the same frame falls through and calls ChangeState(StateAttack), which overrides the receive. Because of the same fall-through, anything VerifyState started can be overwritten by the random choices below.

I'll make each handler stop right after VerifyState if the crab is no longer in the state that handler belongs to: walk for the walk handler, idle for the idle handler. That is simpler than guarding every later branch. Then I'll turn the bump check into an else-if, so the hit takes priority and the existing chain of alternatives stays as it is. The archer controller has the same missing else before its bump check, so it should get the same fix.

In PostStateUpdate, the position is forced to z = 0 every frame. I want that clamp to apply only while the crab is alive. I'll gate it on a per-instance flag that the death path clears. Exactly where the death path should clear it still needs a look. Rotation stays locked as it is now.

For the test, I'll run both idle and walking: force the state with actWalking, send Bumped and then ReceiveHit in one frame, step once, and assert that the crab is in StateReceive.